The time chart band test builds its own menu window and registers it as a child form, instead of using the menu that the main-window test harness already supplies. The test should drive the time chart through the harness's menu, like the other tests, so it does not manage a second window of its own.

Today TheTimeChartDrawsTheBandSetInItsDialog runs inside InMainWindow, ignores the argument the callback receives, and creates a fresh MenuForm in a using block. It calls Program.AddChildForm on it, finds the time chart entry in CurrentMenus by LoadGraphType.TimeChart.MenuId(), and runs its Action. The extra form duplicates what the harness already provides, and disposing it at the end of the block could probably interfere with whatever the harness does with its own menu afterwards.

InMainWindow already passes a menu to its callback, so I name that parameter menu and call its CurrentMenus directly, dropping the using block and the AddChildForm call. It is probably a MenuForm or exposes CurrentMenus, which the compile will confirm. Nothing else in the test needs to change: it still finds the single LoadResultForm, clicks the band button, and checks the bands. The test still has to show that the chart draws the band chosen in its dialog, now through the shared window.